The sound setup in SoundSettings creates five sound objects (background, beep, fire, empty and reload) from prefabs, and each creation call ends in an `as GameObject` conversion that adds nothing when the prefab is already a GameObject. These conversions clutter the code. They can also hide a wrongly typed prefab: the result silently becomes null and only fails later at the `GetComponent` call. I want the creation calls cleaned up so they read plainly, while the sound behaviour stays exactly as it is.

Inside the `!initialized` block, each of the five sounds is created by instantiating its prefab at `Vector3.zero` with `Quaternion.identity`. The result goes through `as GameObject` before being stored in the matching `...SoundObj` field. The code then takes the `AudioSource` with `GetComponent` and passes it to `DontDestroyOnLoad`. If the prefab fields are declared as GameObject, which I still need to confirm at their declarations, then `Instantiate` already returns a GameObject and the `as` does nothing. The only thing `as` could ever add is turning a type mismatch into null, and that null would just surface as a less clear failure on the next line.

I'll drop the conversion from all five calls and leave everything else alone. An explicit `(GameObject)` cast would be just as redundant. If any prefab field turns out to be typed more loosely, such as Object, the plain call will no longer compile for it. In that case the right fix is to tighten that field's type rather than keep a cast. Serialized references set in the inspector should survive a field type change from Object to GameObject as long as they already point at GameObjects, but I'll check that in the editor.

Nothing else changes. The order of creation, the `GetComponent<AudioSource>()` lookups, the `DontDestroyOnLoad` calls and the point where `initialized` is set all stay the same. A test should load the scene, confirm that `BGSound`, `BeepSound`, `FireSound`, `EmptySound` and `ReloadSound` are all non-null, and confirm they survive a second scene load without being created again.